In the notice page, when the search box matches no title there is no current row. Pressing "显示公告" then fails and logs "显示公告 失败". It should do nothing and leave the already shown notice content as it is.

The host's handler for "显示公告" reads notice.List_DGV.CurrentRow and goes straight to row.Cells["Title"] to build the path under the notices folder. After a search for a title that does not exist, such as "没有这个标题", the grid probably has no current row. CurrentRow is then null, the handler throws, and the failure reaches the log. The fix is to return early when the row is null. This matches how the voucher host's modify/check/view handlers already treat "没有当前行时什么也不做". I am not adding an error message, because showing nothing is the expected behaviour and not an error.

The test extends the existing notice scenario. After a successful display of N20261202_01.txt, it enters the missing title in Search_TextBox and clicks Search_Button. It then issues "显示公告" again and checks two things: the log has no "显示公告 失败", and NoticeContent still equals the earlier file's text, so the previous content is not cleared.